The menu's OnGUI code is cluttered with float casts that do nothing: they wrap values that are already float or that C# converts to float implicitly. Examples are the full-screen background rectangle, the x positions driven by moveit and moveCaution, and the warning banners' positions. The casts make the long Rect expressions harder to read and produce redundant-cast warnings in the IDE. I want those needless casts gone while every button and texture keeps exactly the same position and size on screen. Casts the compiler actually needs should stay.

OnGUI builds every button and texture rectangle from screen-size fractions, and every argument to new Rect is wrapped in a (float) cast. Screen.width and Screen.height are integers. That leaves three kinds of expression. Some multiply by a float such as moveit, moveCaution plus or minus an f-suffixed offset, 0.4f or 0.04f, so the product is already float and the cast does nothing. Some multiply by the integer 0, or pass Screen.width and Screen.height alone, so the value is an int that converts to float implicitly. The rest multiply by an unsuffixed literal such as 0.56 or 0.18. Those are double, and a double does not convert to float implicitly, so the cast is required there.

The cleanup is to drop the cast only where it is redundant and keep it wherever a double literal is involved. For the background I can pass Screen.width * 0, Screen.height * 0, Screen.width and Screen.height straight through. The same goes for the x coordinate of the level buttons, the Back button and the quit and cancel buttons, since all of them use Screen.width * 0. The store button's x becomes Screen.width * (moveit) without a cast. The start buttons and locked textures in each level branch keep their moveCaution-based x without a cast. In the warr1 and warr2 banners, both the x and y use f-suffixed literals, so both casts go. The width and height arguments that use 0.3 or 0.1 keep theirs.

I could also turn the double literals into float literals such as 0.56f and remove every cast. That would be more uniform, but it changes the constants' types across dozens of call sites. Float and double can also round those fractions a little differently before truncation, which could move a rectangle edge by a fraction of a pixel. Keeping this to pure cast removal means every value reaching Rect is bit-for-bit the same, so the change is trivially reviewable. Converting the literals can be a separate pass if someone wants it.

The edge cases are about types, not runtime values. An int times 0 is 0, and converting it to float gives 0.0f, exactly what the old cast gave. Converting a float to float is the identity, so no product changes. I need to make sure I don't drop a cast that wraps an int-times-double product, because that would stop compiling. A compile failure is the only way this can go wrong, and it would show up right away rather than silently. The Time.smoothDeltaTime lerps, the level flags and the Load and banner calls are untouched.

Nothing else needs to change alongside this. Rect's constructor takes floats, and every argument I touch still has type int or float, so overload resolution stays the same. The file's other casts, outside OnGUI's rectangles, are outside the scope of this tidy-up.

For verification, the project should compile without new errors, and the redundant-cast warnings for these calls should disappear. A practical check is to compare the menu at a couple of fixed resolutions before and after. That covers the background, the main, level and quit panels, the locked indicator and both warning banners. The rectangles should match exactly, including while moveit and moveCaution are mid-lerp. Any pixel difference would mean I touched a cast that mattered.